The rule editor code that builds the assembly reference list for compiling rules does not build. `CadDoc` has no definition in this file, and `Inventor.Application` may bind to the wrong name. It should compile and reference the real Inventor interop assembly and the rule-document assembly, so rule code keeps compiling against both.

The reference list adds `typeof(CadDoc).Assembly`, but nothing in this file defines `CadDoc`. Elsewhere in the project, `CadDoc` means the rule-code document type, `Autodesk.iLogic.Core.ForRuleCode.RuleDocument`. I can either rewrite that line to use the full name or add a using alias. The alias is the better choice because other places in the file probably use `CadDoc` as well, and one alias fixes them all.

The same list uses `typeof(Inventor.Application)`. This file sits inside `Autodesk.iLogic.RuleEditor`, so C# searches the enclosing namespaces before the global one. If any nearer `Inventor` namespace or type exists, this will probably bind to it, or fail to bind at all. Writing `global::Inventor.Application` removes that risk without touching the namespaces. The alias does not need the same treatment, because its target is a full name.

A test should compile a small rule that uses both an Inventor `Application` member and the rule document. It should check that both assemblies are in the reference list and that the build succeeds.